Local variable names across the library and models code are vague or misleading: `info` holds a file path, `t` holds a trimmed line, and `chLen` holds a byte count. Some comments also no longer describe what the code does. The names and comments should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In the lookup that searches `pathApp` for info files ending in the last 10 characters of the file name, the loop variable is called `info`. That reads like a parsed info record, but it is the full path returned by `Directory.GetFiles`. The code swaps its extension for `VoiceExtension`, checks that the voice file exists, and returns 0 with `returnPath` set. I'm renaming it to `infoPath` rather than something like `file` because the code works with both an info file and a voice file, and the name should say which one it is. The renaming is local to the loop, so the search pattern, the existence check and the early return all behave as before.

This belongs to a wider naming cleanup. In the same spirit, `t` becomes `trimmed`, `chLen` becomes `requiredBytes`, `cancelFlg` becomes `cancelable`, unused exception variables are dropped, and stale comments in `RunFolderMove` are corrected. `cancelFlg` is a public parameter, so any caller that passes it by name still needs a check. Apart from that, existing tests should pass unchanged. A test worth having: a matching info file whose voice file is missing is skipped, and the first one whose voice file exists gives its voice path.